The science shop screen calls into stats, sound, tweening, easing, positioning and transform helpers through members whose names are single letters (Stats.A, SceneRouter.A, EaseCurves3.A, a tween's a(), PositionUtils.a, TransformDataComponent.B). It also reads item costs from AppConfig as method calls. Those helpers and the config now use descriptive names, and the costs are properties. The screen should build against them again and read clearly. Buying an item, showing the page, and stretching the background must behave exactly as before.

The purchase handler reads the player's science points with Stats.A(aName + "_SCIENCE_POINTS"). It checks them against getItemCost(itemNum), counts the displayed number down with a FloatTween eased by EaseCurves3.A, and writes the new total back with another Stats.A overload. It marks the item explored with a third overload that takes a bool, and saves with Stats.A(false). Then it increments the script counter, plays "achiev_recieved" through SceneRouter.A and spins the compass after calling a() on the reused tween. Elsewhere the background stretch calls TransformDataComponent.B(scaleX), the tab placement calls PositionUtils.a with -0.21f, and setPage reads points with the same Stats.A getter.

The trouble is that every one of these names is unclear. Worse, Stats.A is overloaded four ways and the overload is picked only by argument types. The helpers now expose readable names: playSound on SceneRouter, Reset on tweens, Calculate on EaseCurves3, and SetLocalPositionZ alongside the other PositionUtils setters. Other UI code has already moved to these. This screen has to follow or it stops compiling. The science item costs on AppConfig are also properties now rather than methods, so getItemCost must drop the call parentheses.

I am renaming call sites rather than adding aliases that map the old names onto the new ones. Aliases would keep the confusing overload set alive and hide which operation each line does. Each old call maps to exactly one meaning from its arguments and context. The string-only call is the int getter getInt, the string-and-int call is setInt, and the string-and-bool call is setBool. The lone-bool call is Save(false). The compass tween's a() is the rewind, Reset, done before TweenManager.Add. The EaseFunction cast on EaseCurves3.Calculate stays, and the ease values themselves should not change.

The risky part is the overload mapping. If I sent the explored flag to setInt, or treated Save's false as something else, the code could still look plausible and behave wrongly. So I check each Stats call by its argument type, not by position. I also make sure PositionUtils.a really sets local Z, not X or Y. The -0.21f value is a depth offset for the tab, so SetLocalPositionZ fits, but I will confirm it against the helper itself. TransformDataComponent.B takes the X scale that was just applied to transform.localScale, so setScaleX matches. The switch in getItemCost still covers items 0 through 8 and returns 0 otherwise. The literal 3 in the item index stays tied to ITEMS_ON_PAGE, as its comment says.

Beyond this screen, any other callers of the old single-letter names on Stats, SceneRouter, PositionUtils or the tween type will need the same treatment, and probably already are part of this sweep. I still need to search the project for leftover references to AppConfig.ScienceItemCostN() with parentheses, since those will now fail to compile.

A test should buy an item with enough points and pin down several things. The stored points should drop by exactly the item's cost, and the explored flag for that index should become true. Stats should be saved, and the "global.scienceN.explore.counter" variable should go up by one. With too few points, nothing should change. A second purchase should replay the compass spin from the start, which shows Reset still rewinds the reused tween. getItemCost should return the configured value for each of 0 to 8 and 0 for any other index.